The chips service can only return raw counters from a one-off read. Callers have to convert those values into their own shape themselves, and they have no way to follow counters that the server pushes. The program needs typed reads and live updates so it can relay progress meters as they change.

Right now IChipsService exposes only GetRawDataByNativeName. It takes keys, a machineId where 0 means the player's own counters, and a retry flag, and returns a ChipsRawDataDto. For progress meters, callers would each have to turn the raw data into a typed object. Live meter updates come over messaging, and the interface has nothing for them. I'm adding a generic GetData<TData> with the same parameters, constrained to class so it can return null when the read fails rather than throwing. I'm also adding SubscribeForRawData, which takes a message type and an async handler and returns an IDisposable, so the caller can stop receiving messages by disposing it.

The implementation and any fakes of this interface need updating. The request-field building probably has to carry object values rather than strings. The tests should pin three things: a single read of the values request for GetProgressData, pushed updates arriving on the topic while it is subscribed, and no updates after unsubscribe.